In TGIS_ControlLegendForm, the marker, label and area-parameter handlers carry meaningless names such as ZLHb1edrY0, doy, doz, ifEbVmQGiS, X95beGJnrq, TKdbXQvkE1, w2obQEye2C and ubJbYn0fFy. The form is hard to read and maintain. Each method should carry a name that says what it does, and behaviour must not change.

The form is split across several partial files. It has sibling methods with readable names like LoadRenderParams, LoadLineParams and SetRenderCaptions, next to opaque ones. From the bodies and call sites the roles are clear. ZLHb1edrY0 applies area parameters and is called from a finally block after UnlockUpdates. doy sets the marker tab captions. ifEbVmQGiS loads marker params and then calls doz, which writes the marker controls back. X95beGJnrq and w2obQEye2C are the label load and apply pair. TKdbXQvkE1 fills the label captions. ubJbYn0fFy sets a button's font and colour. I'll rename each one to match its siblings: ApplyAreaParams, SetMarkerCaptions, LoadMarkerParams, ApplyMarkerParams, LoadLabelParams, ApplyLabelParams, SetLabelCaptions and SetButtonFont.

These are internal members, so every call site across the partial files has to change in the same step. That covers the captions setup before ShowDialog and the load sequence that calls the label and marker loaders. Comments that mention old names, like the colour note in ApplyMarkerParams, need updating as well. Control fields such as U84Sw5tYwP stay as they are for now, because renaming them is a wider job. No test changes behaviour. A successful build, plus a search for leftover old names, confirms nothing was missed.